When a saved project file references a network adapter that is not in the adapter catalog (for example after a model is removed), loading it should not break or silently keep a bogus entry. The unknown adapter should be logged as a parse failure and dropped from the project's adapter list, and a test should lock this in.

Project deserialization goes through SolutionManager.This.ProjectParserSettings, and adapters in NAList are probably resolved by catalog ID during that step. Only this test file changes, so I assume the converter already logs SolutionManagerCode.NAParseFailed and skips entries it cannot match. What is missing is coverage pinning that down. If someone later made the converter throw, or return a placeholder adapter, it would go unnoticed. Before relying on this I still need to confirm how the converter behaves today.

For the test I want a realistic file rather than hand-written JSON. I build a project with the existing NewProject helper, serialize it with the same settings, and swap the known ID "NA-MT01" for "NA-XX99", which is not in the catalog. Then I deserialize and assert two things: NAList is empty, and the last entry in LogService.This.Logs carries NAParseFailed. Checking the last log rather than any log ties the message to this load.